In this receipt-printing routine, the local that receives the last total from CombRows and is passed into GetPageRow is named decPerSurplus and commented as the carry-forward balance (本次结转余额). It appears to hold the waived (减免) amount, which is what the sibling receipt reports pass in the same slot. Because this routine also has several real balance variables, the name invites mix-ups. The variable should be named and commented as the waived amount, and the printed receipt must stay exactly the same.

Today the routine declares decPerSurplus as a decimal set to 0 and comments it as 本次结转余额. The only uses I can see are two. It is passed as the final ref argument to CombRows, after OutTable, dPrePerSurplus, decdebt and dTempTotal. It is then passed to GetPageRow right after TotalMonAmount and PaidAmount. In the other receipt reports, that same CombRows slot takes WaivAmount or a total now called SumWaivAmount, and their comments say CombRows sums waived amounts. So the value here is probably the waived total, and only the name and comment are wrong. That matters because the routine already has dPerSurplus, PerTimeSurplus, ThisPerSurplus, SurplusAmount and ThisSurplusAmount. A reader could easily wire decPerSurplus into a balance field.

I will rename it to decWaivAmount, matching WaivAmount and SumWaivAmount elsewhere, and change the comment to 减免金额. I considered changing CombRows or GetPageRow parameter names instead, but callers are spread across several files. A local rename keeps the call shape intact and carries no behaviour risk. The value, the argument order and the positions in both calls stay as they are.

Before renaming, I need to search the rest of the method for any other reference to decPerSurplus, so that none is left dangling or silently bound to something else. I must also keep it distinct from dPerSurplus, which is a separate variable. I should also confirm in CombRows that the last ref parameter really accumulates waived amounts. A test should print a receipt that has a waiver and check that the waived figure on the page equals CombRows' total. It should also check that the rendered output for that receipt is unchanged from before the rename.